The astronomy helper that wraps a value into the range 0 to n goes by the name "abb". The name says nothing about what the helper does, and it reads almost like "abs", so anyone going through the tithi, month, adhik-month, weekday, yoga or house calculations has to open the helper to see whether it takes an absolute value or a remainder. That makes the many calendar and chart formulas that lean on it hard to check. Please give it a clear name that says it is a modulo operation, everywhere it is used. All results must stay exactly the same.

Astronomy.abb is called wherever the code needs a value wrapped into a cycle. In this file it turns the scratch value into a month number (abb(calendarScratch, 12.0) + 1.0, or the same with calendarScratch + 1.0 depending on OptCalanderMode). It reduces the Moon–Sun elongation to 0–360 to get the tithi, and it wraps new-moon offsets into 0–30 for the adhik-month tests against 3.0 and 27.0. Other files use it for weekdays (mod 7), houses (mod 12) and the full-moon check. Many of those arguments can be negative, such as a Moon degree minus a Sun degree or calendarMah - 2 when calendarMah is 1. So the helper is probably a non-negative floating modulo and not a plain remainder. The name "abb" hides that, and it looks close enough to "abs" to mislead a reader.

I am going to rename it Astronomy.Modulo. That name states the operation, and the callers, which pass a value and a period, then read as ordinary arithmetic. I considered keeping abb as a thin forwarding wrapper so nothing breaks at once. But that leaves two names for one operation and lets new code keep using the unclear one, so I would rather rename the definition and update every caller in one go. I also considered swapping calls for C#'s % operator. That is not equivalent, because % keeps the sign of the dividend, and a negative elongation or month offset would then come out negative and shift tithi, Mah or VaarDayNum. The helper's body stays as it is; only its name changes.

The edge cases live in the existing semantics, which I must not disturb. Negative inputs must keep wrapping up into range. Exact multiples of the period must keep whatever result they give now, since a month or tithi boundary depends on it. Some callers pass integers, such as num9 - 2 with 30.0 or house + (offset - 2) with 12.0. They then compare or cast the double result, as in calendarTithi == Modulo(num9 - 2, 30.0) or (sbyte)(Modulo(...) + 1.0). Keeping the same parameter types means those expressions resolve and convert exactly as before. I should check whether the helper has overloads, and give each one the same new name so no call site silently binds to a different signature.

Beyond this file, every call site has to move. These include the date-conversion code that computes d and calendarScratch from calendarMah and calendarSamvat, the weekday and chaugharia/Gulik code, the daily scan, and the Yogas class (house shifting, IsFullMoon, aspect distance, HouseLord). A comment that says the sunrise for the record's Date is passed to Astronomy.abb with 7 also needs updating, so it does not point at a name that no longer exists. After the edit I will search the whole project for any remaining "abb" reference, including in strings, reflection or other assemblies, and the compiler will catch any stragglers in C# code.

Nothing in the calendar logic itself changes. FindNewMoon, the tithiRepeatKind handling, the calendarAdhik increments and the Samvat adjustment when calendarMah is 1 stay the same. Only the name they call through changes, so the diff in behavior should be zero.

A test should pin the helper's output directly: a negative value such as -1 with period 12, a value just under the period, an exact multiple, and a large positive angle with 360. Each should give the same result the old function gives, so the rename cannot hide a semantic change. Around that, a Panchang regression should fix tithi, Mah, Samvat and calendarAdhik for a few known dates, including ones near an adhik month and near a month boundary. A weekday check should also fix VaarDayNum for a sunrise on each day of the week.